The unpack dispatch in the Quarofen packet code picks a message class from a frame-control byte and a message ID, but it does so with bare numeric literals such as 0x2102, 0x5562 and 0x8408. These values already have names in the shared Quarofen message utilities, so the same codes are defined twice and can drift apart. Nothing in the switch says which action a number means. The dispatch should be written in terms of the named message types and actions, with exactly the same behaviour for every pair, so that it reads clearly and stays in step with the definitions.

Today the unpack routine switches on frmctrl, with 0 for data and 0x01 for cmd, and then on msgID inside each branch. It returns a concrete message object such as GCSToIMU, GCSToAPU1, the Ymodem classes, RespPoolDeviceInfo, UpdataAns or SendPoolDeviceInfo, and it returns null for any pair it does not know. Every case label is a raw literal. QuarofenMessageUtil already has QuarofenMessageType with data and cmd, QuarofenDataAction and QuarofenCmdAction, and the update message class already builds its ID from QuarofenDataAction.AFN_UPGRADE_ANS. The duplicated numbers are the real problem: if an enum value changes, this switch silently stops matching it.

I plan to replace each literal with the matching enum member, cast to the switch type: byte for frmctrl and short for msgID. I am keeping the switch itself rather than moving to a lookup table or a factory. The goal is to make the existing mapping readable without changing its structure or risk. Case labels must be compile-time constants, and casting enum members gives that. The 0x8408 code does not fit in a signed short, so it still needs unchecked around the cast. 0x5562 is named SEND_RESP_YMODEM_1PCS under QuarofenDataAction, and I reuse that data-action name in the cmd branch as well, because the same ID is valid under both frame types. 0x5555 lives in QuarofenCmdAction as SEND_POOL_DEVICE_INFO.

The main risk is a name whose enum value does not equal the literal it replaces. I need to check each member against the old number: 0x2102, 0x3003 through 0x3005, 0x5556, 0x5562 through 0x5567, 0x5555 and 0x8408. I also need to confirm that data is 0 and cmd is 1. A mismatch would compile cleanly and quietly route frames to null or to the wrong class. The doc comment in the update message that still mentions unchecked((short)0x8408) should now refer to AFN_UPGRADE_ANS, so it matches this code.

A test should feed unpack every known frmctrl/msgID pair and assert the returned type. It should include 0x5562 under both frame-control values and the 0x8408 upgrade answer. It should also check that an unknown ID, and an unknown frame-control value, still give null, so the mapping is pinned exactly as it was.